Several schema-setup routines treat an existing table (or existing SYDELIA columns on catarticulos) as missing whenever it has no rows. On a fresh or emptied database this means the setup tries to add the columns or create the table again. That fails on the objects that are already there, and the error only goes to Utils.setError. The existence checks should report true whenever the table or columns exist, empty or not, so that setup does the right thing on empty databases.

In this file, TienecolumnasLNAcatarticulos and TieneColumnaSYDELIA each run a SELECT of the SYDELIA columns from catarticulos, open a reader, and return rs.Read(). A missing column makes ExecuteReader throw; the catch reports it through Utils.setError and returns false. That part is the real existence signal. The Read() call adds a second condition: an empty catarticulos also returns false. The caller runs the ALTER only when both checks are false, so with tieneSYDELIA present and no rows it re-adds the columns and errors.

The fix is to return true once ExecuteReader succeeds and drop the dependence on rows. I considered querying schema metadata (GetOleDbSchemaTable or INFORMATION_SCHEMA) instead. The code already relies on the exception path for missing objects, though, and the same pattern appears in the sibling checks: NCM_DUMPING, ExcepcionesObservacionSintia, DJCP, and LNAPIFECHADEDATOS on both the Access and SQL Server sides, plus the SQL Server columnasLNAcatarticulos. So the same minimal change applies to all of them, and the comments that describe the old empty-table behaviour go too. Other files probably have more checks of this shape that still need a look. The missing-object path stays as it is: it is still logged, so a normal first run still writes an error.

Tests should use an empty catarticulos that already has the SYDELIA columns and confirm that no ALTER runs and no error is logged. They should also confirm the columns still get added when they are absent. For each drop/create routine, an empty existing table should be dropped and recreated cleanly.